When the monthly model is selected and an impossible date such as 31/02/2024 is typed in the start or end date field, the form throws as soon as the user leaves the field. An invalid date should simply be ignored there, and the other month label should still update.

MostrarInfoMensual only checks that each masked box isn't the empty mask "/  /". It then calls System.Convert.ToDateTime on the text. A mask-complete but impossible value like 31/02/2024 passes that check, so the conversion throws a FormatException. Since this runs when focus leaves the field, a bad start date breaks the form. The end label, lblFechaMensualFin, is never filled in either.

I'll keep the empty-mask test and combine it with DateTime.TryParse, declaring the result inline, so each block only writes its label when the text really is a date. Wrapping each conversion in try/catch would also work, but it's noisier and uses exceptions for ordinary input. TryParse uses the current culture just as Convert.ToDateTime did, so valid input gives the same result. When the date is invalid, the label keeps its previous text. The test should set 31/02/2024 and 01/03/2024 with the monthly model, tab between the fields, and expect "Marzo - 2024" on the end label with no exception.